When I print the consumption tax product-oil schedule three, it shows the same rows as schedule two instead of the items entered in the schedule three grid. Schedule three's printout should reflect its own data, since otherwise the filed report carries wrong figures.

Right now the schedule three print path builds an XFS_CPY_2015_FB2_FB3DataTable by checking rdgProductOilFB2.DataSource and iterating ProductOilFB2Entity items. The comment even says so: both printouts show the same rows, and only the dataset name and layout file differ. So whatever the user types into rdgProductOilFB3 never reaches the report. I keep the shared table type, since the column layout is the same and the row mapping (XM from Project and so on) probably lines up. I switch only the source to rdgProductOilFB3 and ProductOilFB3Entity. I'll need to confirm that ProductOilFB3Entity exposes the same properties the mapping reads. The Count > 0 guard stays, so an empty schedule three grid now yields an empty table instead of schedule two's rows.

The preview window has the same problem in FillCPY_FB3, which reads mdgProductOilFB2. It needs the matching fix, and its summary and comment need updating too. A test should fill the FB2 and FB3 grids with different rows and check that the schedule three table contains only the FB3 values, including the case where FB3 is empty.